The Options node of the Control view in the web console (environment settings, regular and BMC alive monitoring, mail settings) cannot yet be used through the served site the way the Link manager can. An administrator should be able to save one environment setting, save the BMC alive monitoring values, and see both read back on the Options page. A test mail should be sent with the form's values, be refused for an invalid recipient, and report acceptance for a valid one. A site-level test should cover this and leave the shared configuration as it found it.

Today the site tests for the Control view cover only the Link manager: its list, and a manager's setting that is refused without a licence. The Options node is backed by an action page under Control/Action that answers by `action`. `save` stores one key's value, `savebmc` and `saveregular` store the alive monitoring, `savemail` stores the mail keys, and every answer except `testmail` returns the settings read back as JSON. `testmail` sends a test mail with the submitted values and answers only whether the mail server took it. I want a test that uses this page the way the browser does and checks what comes back, rather than checking the managers directly.

The test writes to the same general parameters that the rest of the environment uses, so it has to undo its writes. Before changing anything, I read every parameter whose key is either my random test key or one of the property names of `BmcAliveMonitoringConfiguration`. I am probably right that those property names are the parameter keys, but that still needs a look. The cleanup I register in `made` then does two things. A parameter that existed before gets its old value back. A parameter that did not exist, such as the random `webconsole-test-` key or a BMC key written for the first time, is deleted. Using a GUID in the key keeps parallel or repeated runs from colliding.

The actions run in one cookie session. First I save the key with the value "made". Then I send `savebmc` with the BMC fields, including an empty policy but leaving out `BmcDefaultEnableMonitor`. Then I call `show` and check the JSON. The key should appear as a row's `"text"`. `BmcMonitoringInterval` should read back as 45 and `BmcMonitoringRetry` as 2. `BmcDefaultEnableMonitor` is not among the submitted fields, and the test expects it to read back as false. Checking it confirms that the fields I send do not disturb the ones I leave out.

For the test mail, `MailTo=ops@` is not a valid address, and the page should answer with a server error, the same way the Link manager's refusal does. A well-formed address should produce the acceptance message, and that message echoes the recipient. The server host is a reserved example domain. Whether the fixture really lets a send to it succeed, or stubs the mail sending, still needs a look before I trust the accepted case.

I keep this in `ControlSettingsSiteTests` and widen its summary to mention Options. I reuse the existing `LogIn`, `Read`, `site.Get` and `VirtualSiteTests.Change` helpers rather than add new plumbing. I leave saveregular and savemail out of this test for now, because the BMC path already covers the read-back of a saved monitoring configuration.